The test accessor classes (CSimulationSpace_Accessor and its siblings) use terse, meaningless parameter names like `o`, `obj`, and `a` in their constructors and `AttachShadow` methods. The names, and the XML doc comments that repeat them, say nothing about what the argument is. These parameters should have descriptive names across all accessors so the shadow classes are easier to read and maintain. Behavior must not change.

In CSimulationSpace_Accessor the field constructor takes a PrivateObject named `o` and passes it to the base. The static `AttachShadow` takes `obj` and wraps it in a new PrivateObject with `m_privateType`. I want names that state the role: `privateObject` for the wrapped PrivateObject and `target` for the instance being shadowed. The `<param name="...">` entries must change along with the signatures. If they don't, the documentation stops matching the code and the compiler's XML-doc checking will probably warn.

This is a pure rename with no logic change. Callers that pass arguments by position are unaffected. Any caller using named arguments such as `obj:` would break, so I should search the test project for that. I'm applying the same names to the other accessor classes, FDTDDrawMachine_Accessor, SuperCudafier_Accessor, and FDTDGridSpec_Accessor, so the set stays consistent. In FDTDDrawMachine_Accessor and FDTDGridSpec_Accessor I'm also renaming the local `a`/`b` arrays and temporaries to `parameterTypes`, `arguments`, `result`, and similar. No new test is needed. The existing accessor-based tests compiling and passing is the check that nothing changed.